The egg countdown drops whole days: when the next egg is more than 24 hours away, both the button timer and the egg reward description show only the leftover hours. Separately, tapping the claw-chip pop-up at the top enhance level opens the wrong enhance page. Both should be fixed.

The countdown builds its text from sp.Hours, which is only the hour part of the TimeSpan, between 0 and 23. A gap of 31 hours and 59 minutes therefore shows as "07:59:…". I want (int)sp.TotalHours, which gives the whole hours, days included, and keeps the minutes and seconds fields as they are. The egg reward description builds the same string from timeSpan.Hours, so it needs the same fix. PadLeft(2) still pads short values and leaves three-digit hours alone. The test should check that the button timer starts with "31:59:" and the description with "彩蛋在31:59:".

In the chip pop-up handler, lv is read from ClawsEnhanceLV and raised while lv + 1 <= ClawsDic.Count. At the top level this probably steps lv one past the last valid entry, so the page that opens is wrong. Changing the bound to strict less-than keeps lv at the last index. A test should push the claws to the top level, click the pop-up and expect the name "彩虹爪".